Many GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime. They spell them in different forms: 2166136261 cast to int, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. That makes it hard to see that they all use the same scheme, and easy to mistype one. The constants should be defined once and shared, and every hash value should stay exactly as it is today.

In this file, GetHashCode seeds an int with unchecked((int)2166136261). Then, for each of the seven fields (MinAngle through EnableUniformDispersion, in the same order as Equals), it multiplies by 16777619 and XORs in the field's hash, relying on wrap-around. Sibling types do the same thing but write the basis as -2128831035 or 0x811c9dc5 and the prime as 0x1000193, and some fold everything into one long nested expression. These are the same bit patterns, so the outputs match today. The duplication is the problem: one wrong digit in any copy would silently give a different hash scheme. I'll route every site through a shared pair of named constants, Init and Prime, and leave the fold structure, the field order and the wrap-around semantics alone. I'm not going to switch to HashCode.Combine, because that would change every hash value and drop the documented order-dependent FNV behaviour.

The constants need to be int-typed, with Init holding the signed reinterpretation of 0x811c9dc5. That way `hash * Prime` stays int arithmetic and the single-expression sites still compile. I'll keep their explicit unchecked wrapper, since multiplying two constants folds at compile time and would otherwise fail as an overflow. A test should pin the exact hash for a known instance, and check that equal instances still hash equally.